The event handlers in the attached message components name their parameter "obj", the IDE's default placeholder. This hides what each callback receives and makes the handlers harder to read and review. The parameters should get descriptive names: a colour, a font style, an alignment, a font size, a button id. Runtime behaviour should stay exactly the same.

Each handler in this class takes a single value called obj and assigns it straight to a property on _text. OnTextColorUpdated sets color, OnTextFormattingUpdated sets fontStyle, the two alignment handlers set verticalAlignment and horizontalAlignment, and OnFontSizeChanged sets fontSize and then toggles _sizeFitter off and on. The name obj carries no meaning. I want each parameter named after what it holds: color, style, alignment, fontSize. Renaming the parameters is enough. I could rename the handlers too, but their names are already clear, and keeping them means any subscriptions that refer to them stay untouched.

This is a pure rename of local parameter names. The types, the assignments and the _sizeFitter toggle stay as they are. Since these are private methods called through delegates, callers bind by method, not by parameter name, so nothing else should break. Sibling components in the same namespace should get the same treatment for consistency: the background colour handler, the button click forwarder (which passes id on to ButtonClicked) and the other text handlers. No new test is needed. A compile and the existing behaviour checks cover it.